The helper that every summary routine calls right after AddSlotting is named AddConduitAndWire. The name suggests it also records wire quantities. In these routines, wires, cables and mineral insulated cables are recorded afterwards into the summary lists under keys 1, 2 and 3. So the name misleads anyone reading or changing the summary code about where wire entries come from. It should carry a name that says it deals with conduit only. Every call site and the file's header comment should use that name, with no change in behaviour.

When a laying method is given, AddCircuitToSummary sends each circuit to one routine per cable kind. In each of the three routines I am touching, the sequence is the same. CutLoopSpecification's result is split by PBFunc.OutSpeficif into core counts and areas. Then AddSlotting runs, then AddConduitAndWire, and only after that does the routine build the item name and add the conductor itself to the key 1, 2 or 3 list. The wire or cable part is already handled by the routine body. That makes "AndWire" in the helper's name redundant at best and misleading at worst. The helper's body probably records only the conduit, but I need to check that before renaming. If it really adds wire rows too, a rename would hide that double recording instead of fixing it.

If the body confirms it only touches conduit, the fix is a plain rename to AddConduit. I keep the parameter list as it is: sourceName, itemName, count, groupName, remark, laying, summary, tableKey. That keeps every call site a one-word edit and leaves the behaviour alone. I prefer this over splitting the helper or moving conduit handling into the routines. Nothing in the callers needs a different shape, and a rename does not affect how summary entries or prices are produced.

The header comment at the top of the file names the helper in its description of the routines. The notice branch inside the first routine, where a failed split only shows "当前数据截取有误", explains that AddSlotting and the helper have already run and the entry is partly recorded. Both comments have to use the new name so the documentation stays accurate. The definition of the helper, and any other callers, probably live elsewhere in the project and change along with this. I should search the whole solution for the old identifier, including any reflection or string-based lookups, so nothing is left pointing at a name that no longer exists.

A test should pin down that behaviour is unchanged. For a sample circuit per cable kind with a laying method, the summary dictionary should hold the same conduit, slotting and conductor entries, with the same codes and prices from the cost tables under tableKey, as before the rename. A compile across the project also confirms that no reference to the old name remains.